Opening a product tree can fail in the wrong way, and it does more database work than it needs to. When a line points at a material the user may not see, the refusal does not come back as a plain "access denied". It surfaces as a wrapped error, so the screen does not get the usual forbidden answer. Each line's material is also fetched twice, and a request thread blocks while it waits. Loading a tree should be fully asynchronous, with one material lookup per line and refusals that stay recognisable. The behaviour should otherwise stay as it is.

Today `Raw` in `ProductTreeStore` reads the header from `dbo.UrunAgaclari` under HOLDLOCK for the current company and checks it with `Allowed`. It then loads the work-order lines and, inside a synchronous `Select`, fills `MKodu` and `MAdi` by calling `Material(...).Result` twice per line. After that it walks the operations, reading document images and document rows for each one through `OperationDocumentMetadata.Read`. Finally it takes the latest entry from the cost history with `CostHistoryProjection.Latest` and builds the `ProductTreeSnapshot`.

The `.Result` calls cause the trouble. `Material` throws `ErpAccessDeniedException` when the row is missing or out of the user's code and department scope. Through `.Result` that exception arrives wrapped in an `AggregateException`. A handler like `ProductionResults.Run`, which matches `ErpAccessDeniedException` and `SqlException` by type, will not catch it, so the request probably ends as an unhandled failure instead of a 403 or 503. Blocking on the task also holds a thread while the query runs. Calling `Material` twice doubles the queries for every line, and under HOLDLOCK it takes the same locks twice.

I don't want to run the material lookups in parallel with `Task.WhenAll`. Every query goes through one `SqlConnection` and, when there is one, one transaction, so the commands have to stay sequential. The fix is to await `Material` once per line in an ordinary loop and copy `Kodu` and `Adi` from that single row. The lines keep their `SiraNo,Id` order, and the rest of the read stays as it is: header check, operation documents, cost fields. I'm taking `Raw` out of this part of the partial class so that `List` and the other queries here don't grow further. The callers of `Raw` still need a look to make sure they reach the relocated version with the same signature and the same transaction handling.

There are some edge cases. `List` only calls `Material` when `AnaMalzemeId` is greater than zero and turns a denial into a skip. `Raw`, by contrast, looks up every line's `MalzemeId` with no guard. A line with id 0 or an out-of-scope material therefore denies the whole tree, and I need to decide deliberately whether that is still the rule rather than carry it over by accident. Denial has to reach the caller as `ErpAccessDeniedException` itself. The per-operation document queries keep their `TOP(2000)` and `TOP(2001)` caps. The `Resimler` from each operation's image read still feed the `Resimler` argument of the parent document read. An empty tree with no lines, operations or costs has to still produce a snapshot, with whatever `CostHistoryProjection.Latest` returns for no history.

Beyond this file, I need to check that nothing else calls the old method through a path that expected the blocking behaviour. The new column readers in `ProductionRecipeStore` treat a missing or DBNull column as 0 or empty text, and the snapshot code should read through them so that null `MalzemeId` values behave the same as before.

A test should pin down four things. First, loading a tree whose line references a material outside the user's scope raises `ErpAccessDeniedException` directly, not wrapped. Second, every line carries the right `MKodu` and `MAdi` after one lookup each. Third, operations get their `dokumanlar`. Fourth, `BirimMaliyet`, `GuncelBrmMaliyetiEur` and `GuncelBrmMaliyetiUsd` reflect the newest cost row.